The board camera does nothing at startup. It should build and set up the layout named in the scene, and left or right clicks should turn the circle under the mouse. A test should drive it like a player would. That test must also check that every piece sits on a spot of its own group at a proper angle, the same check the layout tests already make.

In the layout test, a loop right after `layout.Setup()` checks every piece. It finds a point in the piece's `vertexGroups` set within 1 unit of the piece's local position and asserts that one exists. It then asserts that the angle from the spot's z to the piece's z, scaled by `Symmetry / 360`, is within 0.01 of a whole number. The new camera startup test needs exactly this check after `Start`. I'd rather not paste the loop a second time, so I'm moving it into a shared helper on `Scene`, next to `Layout` and the other helpers, and the layout test will call that.

While moving it I'll tidy one thing. The old code uses `Find` and then `Exists` with the same predicate. If nothing matches, `Find` quietly returns a default vector, and the existence assert catches that only afterwards. Using `FindIndex` and asserting the index is at least 0 covers both in one search. The spot lookup then only happens for a real match. The assertion messages stay the same, so a failure in either test reads as it did before.